The display type structs in Solvimex.Display.Type are cluttered with needless temporaries. Getters copy a field into a local before returning it, inequality operators build an int flag and convert it to bool, and ToString stores its result before returning. The goal is plain, direct code with exactly the same behaviour, so the types are easier to read and maintain.

In this struct the X and Y getters copy the uint field into a local called result and return that. op_Inequality sets an int to 1 or 0 depending on op_Equality, then turns it into a bool. The less-or-equal style operator does the same dance with op_GreaterThan inside its else branch. ToString formats "+{0}+{1}" into a temporary. None of this does anything. I will return the field directly, return the negated comparison, assign result = !op_GreaterThan(left, right), and return the formatted string directly. I will leave the outer if/else in the comparison operator alone, since its first branch isn't part of this cleanup.

The other types in the namespace have the same patterns: the signed point struct, the high/low part pair, the mode struct and the output descriptor. I will clean them the same way so the namespace stays consistent. Behaviour must not change. A test should pin down that equality and inequality are always opposite, that the operators return the same results at the boundaries, and that ToString output is identical, for example "+3+4".